When loading the shared book list or the user's own books fails, the error log records only a fixed "return false" line, and the error message returned by the API or DAO never shows up. We need that message in the log so failures can be diagnosed.

Both failure paths call logger.Error with two arguments: a fixed description and errmsg. Whatever overload of the logger this resolves to, the second argument probably gets treated as an exception or format parameter, not as text, since the description has no placeholder for it. So errmsg, filled by HttpEngine.BookShareApi.ListClean or DBEngine.BookDao.ListByUser through ref, never reaches the log. The fix is to concatenate errmsg onto the description and pass a single string.

I could add a "{0}" placeholder instead, but it is not clear the logger formats its arguments, and concatenation works under any interpretation. The ListClean message needs a trailing space so it doesn't run into errmsg; the ListByUser one already has one. If errmsg is null, concatenation yields just the prefix, which is fine. A test should force each call to fail with a known errmsg and check that the logged line contains it.